In the BIN firmware update check, the leading component of the device's firmware version is held in a local simply called `str`. That name says nothing about what it holds. Give it a meaningful name so the version comparison and its error message read clearly, and keep the behaviour exactly as it is.

The check reads `FWVersion` from `SingleChannelECG.SingleChannelECG.Get()` and finds the first '.'. It takes the substring before that dot and compares it as a string with `iMainVer.ToString()`. On a mismatch it shows the "Uncompatibal" message box and returns. The substring goes into a local named `str`, which is vague and close to the type keyword. A reader has to trace the `Substring` call to see that it is the device's main version. I'll rename it to `mainVersion` and update its two uses, the comparison and the message text. This is a pure rename, so nothing else in the file needs to change.

I'm not fixing the oddities here. The comment says "03" would not match 3 because the comparison is on strings. If `FWVersion` has no dot, `IndexOf` returns -1 and `Substring` would throw. Both behave exactly as before. No new test is needed beyond confirming that the matching and mismatching cases still act the same.